The game tests miss two bugs. An empty answer in the numbers level is never tried as a wrong one. Re-entering the big-pictures level after one correct pick is never checked to count answers from the first again. Both should be pinned by tests.

The numbers test loops over null and "99" as wrong answers. The level's answer check parses each field with Convert.ToInt32, so an empty field throws instead of counting as wrong. I am making that check tolerant in NumbersLevel, so I add "" to the same loop. The existing assertions then require a blank answer to lose like any other wrong one.

In the pictures test, BigPicturesLevel probably carries masForAnswer over between rounds, since its setup never resets it. A round left after one correct pick would then start mid-sequence. To reproduce this, the test takes the first shown sprite, clicks Next until the Answers screen appears, and presses that sprite. It then leaves through Menu and opens BigPictures again. The existing win and loss loop then has to pass as if the round were fresh, which fails unless the counter is reset.